During the two scene-loading flows, the one that preloads UI group 1000 and the one that runs after the room server login and preloads group 1003, the newbie guide panel is never actually loaded. The game waits for that panel to finish loading, but nothing starts the load. The guide panel should be loaded as a normal step of both loading screens, so it is ready when the scene opens.

In the first flow, `CSceneManager` calls `CLoadingModelLoadManager.singleton.RegisterLoadNewbieGuidePanelComplete()` and then queues `CConfigLoader.Init` and the preload of UI group 1000. In the second flow it queues `LoadMainTexture` and then the preload of group 1003. Neither flow queues `LoadNewbieGuidePanel`. So the completion hook is set up, but no load ever runs to trigger it, and the guide panel is probably missing once the scene opens. I could call `LoadNewbieGuidePanel` directly next to the register call. Queuing it instead, with `AddSyncLoadEvent` at weight 1 like its neighbours, keeps it inside the loading manager. That way it counts toward progress and runs in order: after the config load, so any config the panel needs is already there, and before the UI preload.

In the second flow, I still need to check whether anything registers the completion hook before the load runs, or whether it even needs one. I also need to confirm that `LoadNewbieGuidePanel` copes with being called when the panel is already loaded, since both flows can run in a single session. A test should enter through each flow and check two things: the guide panel exists before the loading screen closes, and the loading event count includes the new step.